The bindable models for discovered ONVIF devices and category tiles each carry their own identical copy of the property-change notification plumbing. Any fix or tweak to how changes are raised has to be made twice and can drift apart. One shared implementation is wanted, with binding behaviour unchanged.

OnvifDeviceInfo implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private Set<T> helper that compares the field with Equals, assigns it and raises the event with the CallerMemberName. CategoryEntry has the same event and helper, character for character. I'll move that pair into an abstract ObservableModel base in WelbeTia.Models. It makes Set protected so subclasses can use it. Both classes then derive from the base, and their property setters stay exactly as they are. The System.ComponentModel and System.Runtime.CompilerServices usings can go from OnvifDeviceInfo because only the base now needs them. Other INotifyPropertyChanged models probably exist and still need a look, but only these two are in scope now.

Semantics must not change. The equality check still suppresses redundant notifications, and the event still carries the calling property's name, so the views should refresh as before. A test should set a property such as IsSelected or IsSaved and assert that one PropertyChanged event fires with that name. Setting the same value again should raise nothing.